In the API3 wrapper graph classes, the overloads that take a channel as an InputChannelIndex do not hand the inner DalleVex.API graph a value of the inner graph's own channel type. The axis argument already goes through that conversion, and so does GetText. Calls such as GetXValues, GetYText and GetAllYValues with an enum channel should reach the inner graph's enum-channel overload with the same channel the caller chose, just as the int overloads do. This matters because API3 callers use the typed channel overloads. They need to get data for the channel they asked for.

Right now every method in these wrapper classes casts Instance to DalleVex.API.IXYGraph or DalleVex.API.IBaseXYGraph and forwards its arguments. The axis argument is always converted explicitly to DalleVex.API.VerticalAxis. In the InputChannelIndex overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues, though, `ch` is passed through as the API3 InputChannelIndex. GetText(InputChannelIndex, ...) right above them already casts it to DalleVex.API.InputChannelIndex. The other forwarders are simply inconsistent with it.

I think the cause is that API3 has its own InputChannelIndex, separate from the inner one. If it is an enum, as the explicit cast suggests, C# won't silently turn it into DalleVex.API.InputChannelIndex or into int. So these calls either fail to bind, or they bind to some overload other than the enum one the method name implies. I'm not certain which happens in the current build, and either way it's wrong. The fix is an explicit cast of `ch` to DalleVex.API.InputChannelIndex at each forwarding call. That is exactly the GetText pattern and the VerticalAxis pattern, and it selects the inner enum overload.

I could route these through the int overloads instead, by casting to int, so there'd be one path per method. I won't. The inner interface has distinct enum-channel overloads, and it may interpret an enum channel differently from a raw integer index. Collapsing to int would change which inner method runs, and that's not what a caller picking the typed overload expects. Another option is to add a shared conversion helper, but these one-line forwarders are written in a uniform style, and an inline cast keeps them readable and matching their neighbours.

An enum-to-enum cast keeps the underlying numeric value, so the change is only correct if API3.InputChannelIndex and DalleVex.API.InputChannelIndex share member values. That needs a look. I'm assuming it because GetText already relies on it. A caller-supplied value outside the defined members will pass through the cast unchecked and reach the inner graph as an undefined enum value. That's no worse than today, and I'm not adding validation here. The acquisitionNumber, unit strings and return arrays go through untouched, so the results are whatever the inner graph returns.

The same forwarding bug is copied into several sibling wrapper classes in DalleVex.API3. Some of them cast to the interface with a fully qualified name and some use the shorter IXYGraph. They all need the same cast on the InputChannelIndex overloads of GetXValues, GetXText, GetYValues and GetYText. I should search the namespace for every remaining call that forwards a bare `ch` of type InputChannelIndex into an inner API method, including the GetAll variants on base graphs, so that no wrapper is left half-fixed. The int overloads stay as they are.

A test should use a fake inner IXYGraph and IBaseXYGraph that records which overload was called and with what argument. For each API3 InputChannelIndex member, calling each wrapper enum overload should reach the inner enum overload, not the int overload, with the DalleVex.API.InputChannelIndex of the same numeric value. The axis and unit should also come through unchanged. A second check should confirm that the two enums' members line up by value, so that a future edit to either enum breaks the test rather than silently mapping a channel to the wrong one.